The test for a guest whose offering has no counter to go to checks only that the guest loses patience while it waits. It never checks where the guest waits. A regression that moves the guest off the spawn point, or lets the spawn point go unreserved, would still pass. The test should also pin down that the guest stays at the point where it came in. Separately, the Day1 config load path is repeated across the test file and should be written once.

In the no-counter case the test calls OpenDoors, takes NextGuest, waits a second, then asserts that patience drops by 15 over 5 seconds, 3 a second. Nothing ties the wait to a place. The intended behaviour is that the guest holds its entry spot. So after the first second I'll find the GuestRoute named "Route" through TestGame.Find and assert that its SpawnPoint.IsReservedBy(guest). Checking the reservation, not the guest's position, states the rule directly: the spot is held for that guest. A position check could pass by chance if the guest happens to stand nearby, or fail on small movement. The assertion goes before the patience sample, so the guest has had time to settle but has not yet timed out. I'll also reword the comment to say the guest waits where it came in.

While I'm in the file, the Resources.Load of "Configs/Gameplay/Days/Day1" is repeated in Shift and twice in the setup that sets _maxGuestsPerDay and _guestInterval. I'll pull it into a single static Day1 property and use it in all three places. Resources.Load probably returns the same cached asset on each call, so moving it behind a property should not change what Set mutates. I still need to confirm that GuestRoute exposes SpawnPoint and IsReservedBy publicly for the test to use.